Flipping a polygon annotation moves it away from where it was drawn. On its own it jumps toward the origin, and inside a group it lands in the wrong place. A flip should mirror the polygon in place, within its own rectangle or about the group's mirror line.

In `FlipBounds`, after `base.FlipBounds`, the polygon builds a `center` and mirrors each vertex as `center - (v - center)`, which is `2*center - v`. There are two cases, and both are wrong. With no line given (`where < 0`), `center` is half of `ObjectRect`'s Width and Height, measured from zero, so the mirror line sits near the origin rather than at the rectangle's middle. With a group line, `where` already holds twice the mirror line, so doubling it again sends the vertices far off.

The formula should be `center - v`, with `center` holding the doubled line. For the group case that is simply `where`. For the lone case it is `r.Left + r.Right` (and Top plus Bottom for Y). This keeps everything in integers with no halving, so an odd width loses no pixel. I keep the axis rule as it is: X mirrors when `leftRight` is false and Y when it is true. A test should flip a polygon alone and check that its vertices swap within the same rectangle. It should then group the polygon with another shape, flip the group, and check the vertices against the group's mirror. Flipping twice should restore the original vertices.